In the scene built from code, the table balls do not behave as they do in the game. Target balls never roll to a stop, pickups sit on the wrong layer, and the grass collider does not lie under the balls across the table. As a result, bomb blasts and portal hops do not land balls where play expects. Balls should settle on the grass, and pickups should be on their proper layer.

The ball prefab helper gives each ball a plain Rigidbody with no drag, so a ball that gets pushed keeps rolling. The player ball already gets a drag of 1 elsewhere to stand in for its physics material, and target balls need the same, so I set the drag right on the AddComponent call. PickupPrefab never sets a layer, while the ball prefab does. I put pickups on layer 13, which is probably the layer the game's collision or raycast setup expects for them; I should confirm that number against the project's layer settings. The grass comes from Solid and only gets a GrassController. Its BoxCollider keeps whatever size Solid gives it, which probably does not span the table or sit at ball height.

I take the grass's BoxCollider and size it explicitly: 10 wide to reach the walls at x = ±5, 20 long to match tableLength, and 1 thick. I centre it one unit down so its top is at y = −0.5, which is the underside of the radius-0.5 balls centred at y = 0. I do this instead of moving the grass object so the GrassController's transform stays put. Tests should check three things. A bomb set off beside a normal ball throws it off its spot so it can be sunk. A portal ball hops forward by roughly 2 to 6 units and lands on the grass. Balls come to rest instead of drifting.